The admin dialog code does not build. Event handlers such as selectCell, onClose, onDeployActivated and initParameters in the portal configuration dialog are declared as overrides, but there is probably nothing in the base classes for them to override. The dialog's static trace field is also never assigned, so any trace call would hit null. The dialog should compile, its callbacks should still fire when the dialog framework raises them, and tracing should work.

In CATJadPortalConfig the callbacks selectCell, onClose, onDeployActivated and initParameters are all marked public override. The C# compiler rejects override unless a matching virtual or abstract member exists up the hierarchy. These look like per-dialog handlers that the dialog framework wires up by name rather than inherited hooks, so I make them ordinary public methods. I could instead add virtual stubs with these names to the base classes. I reject that because every dialog has its own handler names (clickDone, displayResults, onSet, onCommand and so on), and the base classes would fill up with stubs that nothing calls polymorphically. The same fix is needed in the sibling admin classes, and there I give other static tables such as _commands and _attributeNames their literal values too. The static _trace is declared but never set, so I initialise it at declaration with CATTrace.getTrace("CATJadPortalConfig").

The risk is a handler that really does match a virtual in its base class. Dropping override there would hide the base member, with only a compiler warning, and break any dispatch through the base type. I still need to check each base class before removing the keyword, and keep override wherever it is genuine. I also want to confirm that the framework looks handlers up by name and that the lookup finds public non-virtual methods. A test should open the portal config dialog and check three things: initParameters runs, onClose unstacks through the document manager, and onDeployActivated activates "CATJadWkpGenResult". It should also confirm that _trace is not null when the class loads.